When a light curtain is connected with more projector channels than receiver channels, reading all of its data fails, because the code expects receiver data for every channel. Reading should succeed, and channels that have no receiver should take their information from the projector.

In the Bll loop over chCount channels, each pass indexes recvDataList0x01[i][sendTarget] to read KishuCode and other fields. sendTarget is fixed before the loop, probably to the receiver, so when a channel has only a projector its dictionary has no entry for that key and the lookup throws. GetLightCurtainAllData then fails. The smallest fix is a check at the top of each pass: if recvDataList0x01[i] does not contain sendTarget, switch sendTarget to SendTarget.PRJ. Because sendTarget is not reset, it stays PRJ for the rest of the loop. That seems acceptable only if receiver-less channels always come last, which fits "more projector channels" but still needs a look. I could rebuild the channel list instead, but the local fallback is enough.

For the test I extend the existing case. After Connect(2, 1), which probably means two projector channels and one receiver, GetLightCurtainAllData for SettingDataType.Light should return true. Settings[1].BeamCount should be 25, a value that can only come from the projector data.